The legacy migration code, along with a few neighbouring files, has local names that mislead readers. One is a variable called `old` that actually holds the freshly migrated state. Another is an `out` variable that is declared and never used. Elsewhere, a path called `oldExe` points at a DLL and a tuple field called `IssuerJson` carries PEM text. I want these names to say what the values really are, and behaviour must not change at all, so that future reviewers of the migration and cleanup paths are not misled.

In `LegacyMigration`, the block that handles the backup `state.bin` reads the node and passes it through `MigratedState`, which clones it and sets `Removing` to false. It stores the result in a variable named `old`, then seals that value and writes it back. Anyone reading it would assume the stale state is being rewritten, which is the opposite of what happens. Renaming it to `migrated` fixes that. Further down, the product code check runs `Guid.TryParse(id, out var productId)`, but `productId` is never read, because the original trimmed string `id` is what gets written to `legacy-product-code.txt`. A discard `out _` makes it plain that only the validity check matters. I'm deliberately not switching to writing the parsed Guid: that could change the formatting of the stored text, and this pass is meant to change names only.

The same kind of cleanup applies to the other files. `oldExe` becomes `oldDll` in `LegacyCleanup`. In `PortalAgent`, the field `path` becomes `enrollmentPath` and `Request` becomes `SigningRequest`. `IssuerJson` and `roots2` become `IssuerPem` and `rootsPem` in `Certificates`, and `full` becomes `logPath` in the guardian logger. Because the `IssuerJson` tuple element is renamed, any caller that refers to it by name, and any caller of `Request`, probably has to be updated too. A compile of the whole solution will catch those. No new tests are needed. The existing tests for `MigratedState` and `MigratedEnrollment` and for the migration round trip should keep passing unchanged, and that is how I'll confirm behaviour stayed the same.